The restore cmdlet chooses its app-scope from old BackRestAppIdType member names (AllCaches, WildCardCacheName, SpecificCacheName) that no longer line up with the management API. Restore should map an empty CacheName, "All", and a specific cache name onto the current scope values, matching the backup cmdlet.

Right now the restore cmdlet sets BackRestAppIdType.AllCaches when CacheName is empty, WildCardCacheName when it equals "All", and SpecificCacheName otherwise. It then hands that value to m_store.BackRest.Restore along with RestorePath, BackupID, CacheName and the overwrite flag. Those member names belong to an older shape of the enum. The backup cmdlet is also moving off its own old names (EntireInstance, AllNamedCaches, SpecifiedCache) onto All, Default and UseAppName. So restore has to use the same three values, or the two cmdlets will read CacheName differently.

I'll keep the same three branches and swap only the values: empty maps to All, "All" maps to Default, and any other name maps to UseAppName. I won't touch the Restore call or the overwrite defaulting. One odd case stays as it is: "All" is matched exactly with CompareTo, so "all" in lower case falls through to UseAppName. A test should check that each of the three inputs sends the expected enum value to Restore, and that it agrees with what the backup cmdlet picks for the same CacheName.